The XML doc comments on InventoryIdentityPolicy use Javadoc-style markup ({@code ...} and {@link ...}). C# documentation tooling does not understand these. IntelliSense and generated docs show them as literal brace text, and the link to InventoryScope.MachineScope does not resolve. The row key formats and references should render correctly in standard C# XML documentation so readers see clean key patterns and working cross-references.

The class summary for InventoryIdentityPolicy describes the inv, chg and obs RowKey layouts with {@code ...}. BuildInventoryRowKey says the scope defaults to '{@link InventoryScope.MachineScope}', inside quotes. BuildActiveProjectionPartitionKey shows its partition key shape as ({@code InventoryActive|{deviceId}}). These are Javadoc idioms and C# tooling ignores them, so the text renders literally. The nested braces inside the key patterns make it harder to read, because the outer @code braces blur into the placeholder braces. The other comments already use C# tags such as <c> and <paramref>, so these spots are simply inconsistent.

I'll wrap each literal key pattern in <c>…</c>. The inner {scope}, {kind} and similar placeholders are plain text in XML, so they can stay as they are. The {@link} becomes <see cref="InventoryScope.MachineScope"/>, and I'll drop the surrounding quotes so the cref renders as a proper reference. That cref has to resolve, or the compiler emits a warning when doc generation is on, so I need to confirm InventoryScope.MachineScope is accessible from this namespace. Nothing here changes behaviour. I should still grep the rest of the project for leftover {@code or {@link markup. A doc build with warnings enabled is the practical check, rather than a unit test.